When a model's event log is loaded through the EF context, the sizes stored on the model (events, cases, event types, event and case attribute counts) are not corrected the way the raw-SQL path corrects them. Those stored figures then drift from the real log. They should match, because memory estimates and listings read them.

The raw-SQL path has SqlUtils.UpdateModelInformation, which writes the real sizes back to the model row after a log is loaded. Code that works through PaContext has nothing equivalent. So NEvents, NCases, NEventTypes, NEventAttributes and NCaseAttributes stay at whatever was stored before. The EstimateMemory expression feeds these fields into GetMemoryUsageEstimateForEventLog, now falling back to 0 when they are null. A stale value therefore gives a wrong estimate.

I want a method on PaContext that takes the model id, the ObjectCounts of the loaded log and the two attribute counts. It issues one ExecuteUpdate on Models filtered by id. This avoids loading and tracking the entity and sets only those five columns, leaving everything else on the row alone. If the id matches no model, nothing is updated and nothing throws. Callers on the EF path still need to be wired to call it; I should check which ones. A test should load a log, call the method, and check that the five columns equal the counts while other model fields are unchanged.